The UI tests for the Calibration and Parameterize views each carry their own private copies of the same helpers. One helper clicks a navigation node by its resource key, another picks a combo entry, and two more read the visible Calibration pages and find a button on a page. The shared test driver offers only a text-based node click. These copies drift apart, and the shared Choose quietly accepts text that is not in the list. The helpers should live once on the shared driver, usable by every test class, and an unknown combo entry should fail the test.

Today the shared driver's Choose finds the item's index by text and assigns it straight to SelectedIndex. It then invokes OnSelectionChangeCommitted. If the text is missing, IndexOf returns -1, so nothing is selected but the commit still fires and the test carries on. The per-class copies of Choose in the calibration tests already assert NotEqual(-1). That check belongs in the shared one. The driver's ClickNode walks the first two levels under the root and matches on displayed text, which depends on language and depth. Every test class instead wrote its own Show, which uses tree.Nodes.Find(key, true) on the resource key.

I'll replace ClickNode with a Show(view, key) that uses Find by key and searches the whole tree. It then raises OnNodeMouseClick and pumps, as the copies did. Keys are stable where texts are not, so I'd rather not keep the text variant. Whether anything still calls ClickNode needs a check across the test project, because removing it will break such callers. The same goes for any caller of Choose that relied on a missing entry being ignored.

Shown and Button need no driver state, so they become static methods on the driver. Shown lists the visible children of pnlMain, skipping calWarning1. Button fetches a named button on a page field. Then CalibrationManualTests, CalibrationAutoTempTests and ParameterizeTests drop their private copies and switch to dtm.Show, dtm.Choose, Dtm.Shown and Dtm.Button. Their now-unused Reflection and Telerik usings go too, but only where nothing else in the file still needs them. The existing tests running green afterwards pins down that behaviour is unchanged.